The C# binding methods that save document edits require non-null strings for the base revision and, in SaveDocumentEdit, the folder. The native side treats both as optional: a document can sit at the root with no folder, and a first edit may have no base. Today callers cannot say "none" cleanly. A null cannot be passed, so callers fall back on a placeholder string that the library likely misreads. SaveDocumentBodyEditAfterLive, SaveDocumentBodyEditStamped and SaveDocumentEdit should accept null for these values and pass it through as "absent", so that root-level and first-save edits work as intended.

Right now SaveDocumentBodyEditAfterLive and SaveDocumentBodyEditStamped declare `@base` as a plain `string`, and SaveDocumentEdit does the same for both `folderId` and `@base`. Each of these is lowered with FfiConverterString before the native call. The native functions probably expect these arguments as optionals, since a root document has no folder and a first save has no prior revision. If so, the wire format disagrees with what Rust decodes. Even where it happens to decode, the C# signature gives callers no honest way to say "no base" or "no folder".

The fix is to make those parameters `string?` and lower them with FfiConverterOptionalString, which writes the presence marker that an optional argument needs. I prefer this to keeping `string` and agreeing on a sentinel such as the empty string. A sentinel would mix up "empty" with "absent", and the Rust side would need special handling too. A nullable type says exactly what the native signature means. The return path through FfiConverterTypeEditSavedFfi and the error mapping through FfiConverterTypeQuanotroError stay the same. So do the other arguments: `docId`, `contentJson`, `title`, `sessionId`, `lineage` and `snapshot` keep their current converters, so the argument order and their encoding do not shift.

This is not limited to one file. The same mismatch appears in CreateDatabase, CreateDocument, CreateSpreadsheet, CreateFolder's `parentId`, ImportNotion's `folderId` and JoinSendFromBackup's password and discovery provider. For JoinSendFromBackup the native import also changes `@discovery` from `ulong` to `RustBuffer` so an optional can be carried. DocumentMeta also becomes nullable on the way back through FfiConverterOptionalTypeDocMeta. These should all move together so the bindings stay consistent with the native library. I still need to confirm that FfiConverterOptionalString is defined in the shared converter code and not only referenced. After that I need to look at C# callers that currently pass placeholders for these arguments, because they should now pass null.

There are a few edge cases. Null and the empty string must stay different: an empty `@base` is a present but empty value, not an absent one. Non-null values must arrive unchanged, so existing callers that always supply a base or folder keep working. Nullable annotations only produce warnings, so callers that never pass null compile as before. Any caller that currently passes an empty string to mean "root" would silently change meaning once the native side sees Some(""), so those callers need to be checked.

A test should call SaveDocumentEdit with a null `folderId` and a null `@base` and check that the save succeeds and places the document at the root. A second case should pass real values and check they round-trip. A third should confirm that an empty string is not treated as null. The same null-base cases are worth covering for SaveDocumentBodyEditAfterLive and SaveDocumentBodyEditStamped, including a non-zero `sessionId` to show the arguments after `@base` still line up.